The map walk-through test in MapTileTests stops early at two map events. At the five-colour bead tile it only closes the panel. At the dig-the-chest tile it only checks that the panel opens. Meanwhile, the behaviour of those two panels is tested in isolation in ItemsShopTests, where each test opens the panel directly instead of reaching it from the map. We want the walk-through itself to exercise these panels as a player would reach them, so regressions in the real flow are caught.

Today the walk-through reaches Panel_FiveColorBead at tX 159, presses btnClose and checks the panel is gone. Two moves later it only asserts that Panel_DigTheChest can be found. The real rules live in two ItemsShopTests facts. One checks that the money bar's BtnToBuyDiamond releases FiveColorBead and opens Panel_Mall. The other checks the dig game: 20 gold per dig, a 1–10 distance hint, a payout of 5/10/15/20 tickets with the counter at ":1/3", and no charge for clicking a dug cell again. Both of those open panels via Open(GameUIType...), which skips the map path entirely.

I'll fold both into the walk-through and delete the isolated facts. At the bead tile I press BtnToBuyDiamond instead of btnClose. Then I assert that no FiveColorBead object remains and that Panel_Mall.Instance exists. I leave via btn_back and check that the mall instance is null, so movement can continue. For the chest I set gold to exactly 2000 with ChangeGold(2000 - GetGold()). I use a delta because the walk-through has already changed gold, unlike the fresh NewGame of the old test. I also seed Random with 11 before AskFor, so the chest position is deterministic.

The dig loop uses StandIn.Click plus Frames(40) in place of the shop helpers. Two edge cases matter. If the chest sits at cell 0, the final re-dig still hits a dug cell, so the check holds either way. The accept press moves out of the loop, after found is asserted. The test should pin down the gold deduction per dig, the hint range, the ticket delta, the counter text, and that re-digging charges nothing.